The file-log list sorts through a comparer class called `ItemBuffer`, and its field in the main form is named `compare`. Neither name says what the thing does: it sorts the columns of a ListView. Rename the class and the field so their purpose is clear to anyone reading the form or the sorter. Sorting behaviour must not change.

Today `MainForm` keeps a field `compare` of type `ItemBuffer`. In `MainForm_Load` it builds that object with `listViewFileLog.Columns.Count` and sets it as `listViewFileLog.ListViewItemSorter`. Both the column-click handler and the code after `fileLoader.Close()` call `ToggleSort` and then `Sort()`. The class is an `IComparer`. It keeps a static `descending` array with one flag per column, and `ToggleSort` flips the flag for the column it is given. "ItemBuffer" suggests storage, not comparison, and "compare" hides that this field is the log list's sorter. So I'm renaming the class to `ListViewItemComparer` and the field to `logSorter`.

This is a pure rename. I'm not touching the static `descending` array or the culture-sensitive string comparison, since changing those would be a behaviour change and belongs elsewhere. The class file moves, and its self-qualified static references need updating too. After that I still need to search the project for any other `ItemBuffer` uses, such as other forms or the project file entry for the moved source. A build plus a quick manual check that clicking a column header still flips the sort order is enough to verify it.